The test helper that reads what a caller heard opens the recorded WAV directly with NAudio and decodes it inline. This duplicates WAV-loading logic that belongs with the tone decoding. Reading the call's output audio should go through one shared path, so every test reads recordings the same way.

Right now the method on Phone waits for the "call ended" event for the given caller, pauses one second, then opens a WaveFileReader on Calls/caller.out.wav. It allocates a float array of reader.SampleCount, fills it through ToSampleProvider().Read, and passes the array and WaveFormat.SampleRate to ToneCode.Decode. The result is split on newlines. This ties the test harness to NAudio's reader. Any other place that needs samples from a recording probably repeats the same steps. A single Read call on a sample provider may also return fewer samples than asked for, and the return value is ignored here.

I'll move loading into ToneCode as a ReadWav helper that takes the path and returns the samples with the sample rate as an out value. The harness then only composes ReadWav and Decode. The helper needs to exist in ToneCode with the same semantics. Other callers that read WAVs should probably switch to it too, which needs a look. A test should decode a known multi-line tone recording and check the lines, including sample rates other than the default.